When the plane flies into the no-fly zone, the warning "You're leaving the map! Failure in (N)" shows the seconds already spent there, so the number counts up. Players read it as a countdown to failure. It should show the seconds left before the level fails.

Today, in FlightManager, each frame in the no-fly zone adds Time.deltaTime to TimeInNoFlyZone and logs a Critical message built from Mathf.RoundToInt(TimeInNoFlyZone). That is elapsed time, not remaining time, even though the text says "Failure in". The limit is already held in NoFlyZoneTime, so the fix is to print the rounded difference NoFlyZoneTime - TimeInNoFlyZone. The accumulation, the scaled-time behaviour (the countdown runs twice as fast in real time at double speed) and the one-shot LevelFailed path all stay as they are.

I keep RoundToInt rather than switching to ceiling or floor. Ceiling would show 5 when TimeInNoFlyZone is a little under 6, and floor would show 3 when it is a little over 6. Rounding gives a stable value for a timer that is close to a whole second. In the last fraction of a second, the display probably reaches 0 before the failure fires.

The flight test waits about six seconds in the zone, with TimeInNoFlyZone between 5.9 and 6.1. It should assert that the log contains "Failure in (4)".